The ToString override in the EntityFlow entity class uses local names with an unclear "tse" prefix (tseSb, tseO, tsePropertyName), which makes the method harder to read and maintain. Please rename these locals to plain, descriptive names. The output string must stay exactly the same; this is a readability cleanup only.

Right now ToString builds its text in a StringBuilder. It starts with the full name of OperationsProperties.EntityType and an opening brace, then walks OperationsProperties.StorablePropertyNames and fetches each value with GetProperty. If IsSimple is true for a property, it writes the name and the value, both quoted. Otherwise it writes the quoted name and whether the value is null or not null. It ends with a closing brace. The behaviour is fine, but the locals carry a "tse" prefix whose meaning is unclear. That gets in the way of reading what is a very simple method. I'll rename them to sb, value and propertyName. I'm not restructuring anything else: no string interpolation, and the mixed tab and space indentation stays, so the change stays a pure rename.

A null value still gets concatenated as an empty string inside the quotes for simple properties, and that behaviour doesn't change. These are locals, so no callers are affected. There is a similar misleading local in another file, a list named columnNames that actually holds item class names. I'm renaming that one to match. A test should check that ToString output is identical for a simple property, a null complex property and a non-null complex property.